In the flags enumeration in Meldanix.Core, three real flag bits (page count, limited keywording and view settings) sit among the alias entries. That makes it hard to see which bits exist. The distinct flags should come first and the aliases after, with no value changing.

The enumeration lists its single-bit flags in ascending order up to AutoDisplayKeywords = 2147483648, then a block of aliases such as BaseInfo = Document, Lock = Locks and ReturnDisplayInfo = Display, sorted by name. GetPageCount (4294967296), LimitedKeywording (8589934592) and ViewSettings (17179869184) are not aliases, since each is its own higher bit. Because they are sorted by name, they land in the middle of the alias block. A reader scanning for the next free bit could miss them and reuse a value. I will move them, in bit order, to sit right after AutoDisplayKeywords, so that all distinct bits form one ascending run and only names that point to other members follow.

Every member has an explicit value, so moving entries changes no numbers, and no alias refers to these three. Their values are unique, so name lookup and string conversion are not affected by duplicates. A test should confirm the three numeric values and that the aliases still equal their targets.